The scripted learning of a wrist-head sphere teach-in can only measure one wrist angle. Every learn of WristHeadTeachInTool makes a fresh command and adds it to the program. The interactive dialog, by contrast, lets the operator re-measure the sphere top at further wrist angles within the same teach-in. A script therefore cannot build up a multi-angle teach-in. The report also prints nothing for this command, so the resulting sphere centre is never visible. Learning a single point (the top at another angle) should add a pass to the program's last wrist teach-in, and the report should show the centre.

Today the learn path checks CommandOKToLearn for types other than the teach-in sphere tools and then always calls pm.CreateCommand for the requested type. It learns the points, checks the status, and calls CoreProgram_Current().AddCommand on the result. For WristHeadTeachInTool this means each call produces an independent command. No command ever gets a second wrist angle, so its centre can stay partly open. The report prints rows and rotary information, but the wrist teach-in has no rows, so nothing of its result appears.

I want to mirror what the dialog does between wrist angles without adding a new entry point. The number of points is the natural signal. Two points (stem, then top) begin a new teach-in. One point is the top at another angle and continues the last one. So when the type is WristHeadTeachInTool and points.Count is 1, I scan the current program from the end for the latest CommandTeachIn3DSphereWithWristHead and reuse it. Otherwise I fall back to CreateCommand as before. If no such command exists, the fallback also applies. That probably yields a one-point fresh teach-in that fails or learns oddly, which is acceptable and surfaces as an error.

Reusing the command means it has to be learned again from its first step. I call cmd.Clear() and set pm.LearningCommand to it, the way the dialog presumably re-enters learning. I still need to check that Clear keeps the data from earlier passes, which the centre accumulates, rather than wiping it; that is part of what the test below pins down. The nominal point and diameter assignments still apply to the reused command. After learning, the reused command is already in the program, so I skip AddCommand when cmd is that reused instance, to avoid duplicating it. The failure check and the m_lastWorkOffsetCommand update stay unchanged.

For the report, I print a CENTER line from ActualMeasurePoint in F4 invariant culture for CommandTeachIn3DSphereWithWristHead. After only one wrist angle some coordinates stay undetermined and come out as -Infinity. That is meaningful and I print it as-is rather than hiding it, and the comment says so.

A test should learn a wrist teach-in with two points and then again with one. The program should then contain exactly one such command, and the CENTER line should go from containing -Infinity to fully finite values. A two-point learn after that should append a second command. A one-point learn with no prior wrist teach-in should not silently attach to anything else.